When the options panel opens, its camera reference is looked up by the name "Main Camera". If another object with that name already exists, for example from the main menu, the panel may hold the wrong camera. Then toggling sun shafts, bloom or vignette would not change the effects on the camera that carries them. The panel should always control the camera that opening the options creates.

Right now `Options()` first calls `Scene.Make` to build "Main Camera" with `settingsManager` and the image effects (`DepthOfFieldScatter`, `FastBloom`, `SunShafts`, `ContrastStretchEffect`, `ScreenOverlay`, `NoiseAndGrain`). It then throws away the returned object, builds the fader panel and rows, and at the end sets `o.cam` through `GameObject.Find("Main Camera")`. That name lookup is the weak link. When the main menu is built before the options are chosen, there may already be an object with that name, and `Find` gives no promise about which one comes back. I'm not sure what `Scene.Make` does with an existing object of the same name; that still needs a look.

The fix is to make the camera where `o.cam` is set and assign the result of `Scene.Make` directly, instead of searching for it. Doing this also moves the camera's creation to after the panel is built, so I need to check that nothing in `optionsManager` or `settingsManager` expects the camera to exist earlier. Tests should cover two cases. First, `Options()` run on its own leaves the first-run prefs at 1 and the volume at 0.225. Second, opening the options from the built menu and toggling a row turns on the matching effect on the camera found by name, such as `SunShafts` or `FastBloom`.